When the simulator runs on Mono, the robot configuration grid misbehaves. Once a robot is switched on, its row is meant to lock except for the on/off column, so the user can still switch it off. Under Mono the whole row locks, and the robot cannot be switched off from the grid. Toggling a checkbox in the RPA service grid also fires the value-changed handling twice. Both grids should behave on Mono as they do on .NET.

UpdateRowEditabilityRobotConfig locks a row by setting Rows[rowIndex].ReadOnly to true and then clearing ReadOnly on the listed cells. On .NET this leaves the listed cells editable. On Mono, a read-only row keeps every one of its cells read-only, so the on/off column stays locked. I will stop using the row flag altogether and set ReadOnly on each cell. A cell is read-only when editing is disabled and its column index is not in columnNumberToEnableEditing. Turning editing back on then clears every cell, which still works when the exception list is empty. The file needs the Contains extension, so I should check that System.Linq is imported.

The RPA CellContentClick handler calls CommitEdit so the checkbox change is applied at once. On Mono, CellValueChanged then fires a second time. EndEdit also commits the value, so I will use it instead. I should still check that the value-changed handler does not depend on the cell staying in edit mode.

The tests that assert on grid.Rows[0].ReadOnly need to check cells instead. They should confirm that the robot-count cell is locked and the on/off cell is editable while the robot runs, and that the robot-count cell is editable again once it stops.